Every traffic car that a spawner produces looks the same, because each one uses whatever visualisation the skeleton prefab carries. Level designers want to pick a car size per spawner and have each spawned car take a random look of that size, so traffic looks varied.

Right now CarSpawner instantiates skeletonToSpawn, sets its position, rotation and parent, and calls Skeleton.Prepare with the traffic NPC and damage preparers. Nothing touches the visualisation, so every car inherits the prefab's visualisationPrefab. To fix this I add a serialized size field of type VisualisationsLoader.Size on the spawner. For each car, before Prepare runs, I assign skeleton.visualisationPrefab from VisualisationsLoader.GetRandomVisualisation. It has to happen before Prepare, because Prepare is probably what builds the visual. Picking per spawn, not once per spawner, gives variety within one stream of traffic.

SpawnerScheme configures the spawner, so it needs the same field and has to copy it across. The example level setup should set a size such as MEDIUM. A test should register a SMALL visualisation, set a level's scheme to SMALL, and check that the spawned cars carry that visual child, for example "Hatchback(Clone)".